The braneTra model code no longer compiles after moving to a newer .NET/Entity Framework. Attributes such as Table, Column and DatabaseGenerated live in a different namespace than before. The model files need to resolve them again so the project builds.

On the newer framework, the schema-mapping attributes are in System.ComponentModel.DataAnnotations.Schema. Before, they sat directly in System.ComponentModel.DataAnnotations. Files that only import the old namespace now fail wherever they use these attributes unqualified. Files that spell out the old namespace in full also fail. So in this file I import the Schema namespace next to the existing DataAnnotations one. I keep the old import, because Display, Editable and Key still live there. Importing is better than fully qualifying each attribute use, since the other model files do the same and it keeps attribute syntax unchanged.

While I'm in the using block, I drop the IdeaBlade imports that are probably unused here: Core.Composition, Rdb, Rdb.Vendor.SqlServer, Design and Linq.Expressions. That's an inference, so the build has to confirm nothing in the file depends on them. Generated entity files that fully qualify the old namespace need their Table, Column and DatabaseGenerated references rewritten too. The real test is a clean compile, plus a check that Table and Column mappings still reach the same tables and columns.